Server-to-client message classes pass their message id to the base constructor as bare numbers such as 197 or 3. Readers cannot tell which message a class represents, and ids can drift from the shared definitions. Each constructor should name its id symbolically.

Today MSGS2C_CLIENTSWITCHINFO calls base(197) and MSGS2C_RGNENTER calls base(3). Nothing at the call site says what those numbers mean. If the id table changes, these literals will silently disagree with it. The same habit runs through the other message classes, sometimes with a (byte) cast and sometimes without. I will switch all of them to the named values on MSGPARAM, here BASEMSG_SWICH and BASEMSG_ENTERSCENE. A local enum or a comment beside each literal would help readability, but either one would just duplicate the table the rest of the code already relies on. Keeping one source is the whole point. The odd spellings in some names, like SWICH, are kept as they are.

The risk is that a named constant resolves to a different value than the literal it replaces. That would quietly change the wire id. I still need to check that each MSGPARAM member equals the old number and that its type converts implicitly to what the base constructor takes. The constants must exist before these files compile. A test should build each affected message and assert that its id is still 197 and 3 respectively, and likewise for the other classes.